A pyRevit script task is only checked by handing it straight to its processor in a prepared session. That is not how it runs for real. On the task server, pyRevit is an add-in that the modeller loads from its manifest, with its Python engine installed beside it, and the controller picks up the task and dispatches it.

We need proof that this whole path works. A task offered by the task manager and processed by the controller should run its script in pyRevit's own loader. The script should read the model, and whatever it writes into the task's output folder, including through plain Python print, should come back as the task's output files.

Today the pyRevit behaviour is pinned by a test that builds a task with newTask, constructs PyRevitScriptTask directly, asserts CanProcessTask, and calls run(processor, task). Its script writes walls.txt with File.WriteAllText from System.IO, and the test expects the single output file to read "Tower: Basic Wall, Curtain Wall". That proves the processor can execute Python against __revit__. It never involves the controller, the task manager offering the task, or pyRevit being loaded from its add-in manifest. So the test would stay green even if the installed loader or its engine were never reached in a real session. I want to replace that isolated test with one at the controller level rather than keep both, because the direct-processor version tests a setup that does not exist in production.

In the controller tests I can offer a PyRevitScript task over a small Rooms model through taskManagerOffering and modelTask, with manager.As<IUploadOnPrem>() as the other tests use. I build the controller with controllerWithItsPlugins. I then need the session the controller itself uses, so that pyRevit's manifest loads into that session and not into a separate one. Controller keeps it in a private _app field, and I reach it by reflection, call GetApp(), and hand a UIControlledApplication over it to RevitHost.AddinManifests.Load with Addins/pyRevit.addin under the base directory. That file has to be present in the test output, which probably means the test project has to copy it there. After that, controller.Process() does the rest, as it would on the server.

I also want the script to be idiomatic pyRevit rather than .NET-flavoured. It does clr.AddReference('RevitAPI') itself, prints a count to stdout, and writes rooms.txt using Python's open together with print(room, file=output). That print-to-file form only works if the engine accepts it, which is a real check on which Python we run. The room names are sorted, so Corridor comes before Office.

The assertions should pin down three things. The task's status must be Completed, with ErrorMessage as the failure message. rooms.txt must be chosen by name from OutputFiles, since stdout capture or other artifacts may appear alongside it. Its content must be exactly "Corridor\nOffice\n", which also fixes that line endings are not translated to CRLF.